In the phasor diagram, every symmetry value except SymmetryRatio is looked up under the SymmetryRatio input, so each input's symmetry vectors show the wrong data or no data at all. Each symmetry value should be looked up under its own input. SymmetryRatio should stay under the SymmetryRatio input.

In the loop over `inputs`, the amplitude and phase ids come from `clientInfo.GetSymmetryId`. The ternary passes the current `input` only when `symValue` is `SymmetryValue.SymmetryRatio`, and `PQUInput.SymmetryRatio` for every other value. That is backwards. The ratio is the one value tied to a single input. Everything else is per input, so today every input either gets the SymmetryRatio input's ids or none. The comment above states the same inverted rule, so I think the mistake was in the intent and not in the condition.

The fix is to swap the two branches in both calls and rewrite the comment to match. Reworking `GetSymmetryId` itself is not needed. Vectors are created even without ids, so if an input has no id for a value, that input still gets a vector with an empty id. A test should check that a non-ratio value for input j resolves the id for input j, and that SymmetryRatio resolves under `PQUInput.SymmetryRatio` for every j. It should cover both amplitude and phase.